The service that fetches a package and its dependencies no longer builds: it asks for the cache and source repositories with an argument name the repository helper does not accept. It should compile again and treat both folders as local repositories.

Right now the service builds `cacheRepository` and `destRepository` by calling `ObriviaInstaller.GetRepository` with the named argument `forceCreation: true`. That method's only boolean parameter is `isLocal`, which is also being given a default of false, so the named argument matches nothing and the project fails to compile. I could rename the helper's parameter to `forceCreation` or add an overload, but `isLocal` is the name the helper really uses, and other callers probably rely on it. Fixing these two call sites is the smallest and clearest change.

One thing needs a look. The old name suggests the author expected the helper to create the folder when it is missing. I need to check that the `isLocal` path handles a `cachePath` or `packagesPath` that does not exist yet, or that the folders are created earlier in this method. A test should build both repositories from local folders, one of them not yet existing, and confirm that dependency resolution and the copy into the packages folder still work.